GetParentPath always returns the default storage root and ignores CustomSubPath. A service configured with a nested sub path such as "A/B" should report ".../a", the lowercased path one level up, so callers can find the real parent folder. A single-segment sub path should still give the root.

Right now GetParentPath combines DefaultStorageLocation with an empty segment and lowercases the result. CustomSubPath never enters the calculation, so every instance reports the storage root as its parent, whatever its nesting. The existing comment even says so. For a sub path like "A/B" that is wrong: the parent should be the root plus "a".

My plan is to take CustomSubPath, treat null as empty, trim trailing '/' or '\\', and cut at the last separator of either kind. Whatever comes before that cut is passed to CombinePaths in place of the empty string. Lowercasing stays as it is. If the last separator is not found, or it sits at index 0, the parent sub path is empty and the result is the root, which keeps the current behaviour for single segments. A leading slash therefore also yields the root. Backslashes inside the kept prefix go to CombinePaths as they are. I should check that CombinePaths normalizes them. Tests should cover null, "A", "A/B", "A/B/", "A\\B\\C" giving ".../a/b", and "/A".